With UNKNOWN in the allowed licence list, the allowed_licenses policy passes every component, so GPL or AGPL dependencies slip through. UNKNOWN should only admit components whose licence is UNKNOWN. Separately, max_new_findings should not count findings from ignored rules.

In the allowed_licenses check, a component fails only if its licence is non-null, missing from the allow-list, and the allow-list does not contain "UNKNOWN". That third clause lets an UNKNOWN entry switch the whole check off. The fix is to drop the clause and let UNKNOWN behave like any other entry. The HashSet is built with OrdinalIgnoreCase, so a licence written as "unknown" in any casing still matches. Components with a null licence stay skipped, which is how the check already works. I am not widening UNKNOWN to cover them, because that would change behaviour for them as well. A test should use an allow-list of MIT and UNKNOWN and pin that GPL-3.0-only and AGPL-3.0-only components are still reported, while MIT components and components with no licence are not.

The max_new_findings comparison uses newFindings exactly as the caller supplies it. The caller now subtracts findings whose RuleId is in policy.IgnoreRules before calling Evaluate. Here I only update the comment so it states that ignored findings are already left out of the value passed in.